Printing a chart from the chart window should give a usable page. The chart should print in landscape and fill the sheet without margins, because a wide time-series plot is cramped on a portrait page with default margins. The printed page must also actually contain the drawn chart, not come out blank. This needs a test that runs without a physical printer. The pause and resume behaviour of a series whose device disappears and comes back should still be covered, including that no points are added while it is paused.

The chart's `Printing.PrintDocument` probably still uses the default page settings today, which means portrait with standard margins. Nothing pins down how the chart is printed. The behaviour I want is a print document whose `DefaultPageSettings` has `Landscape` true and zero margins, so the plot uses the whole sheet. The settings alone could look right while the output is still empty. So the test should also render a page, not just read properties.

To render without a printer, I swap the document's `PrintController` for a `PreviewPrintController` and call `Printing.Print(false)` so no dialog appears. I then take the single preview page as a `Bitmap`. First I push one sample through `pd.PdInUpdate`, so the series has data. Then I scan the middle row of the page every 8 pixels and require at least one pixel that differs from the corner pixel. That is cheap, and it does not depend on exact colours or layout, but it does catch a blank page. The test asserts only the left margin, so I should check that the code sets all four margins to zero. I close the form with `Close` rather than `Dispose`, so it goes through the normal shutdown path.

This replaces the `updatelist` unit test that called the private method through reflection. I move the pause coverage into the end-to-end port test instead. After the series show "(paused)", that test records the point count, waits about 300 ms, and asserts the count has not changed. After the port is re-enabled, it waits for the count to grow. This checks pause and resume through real data flow rather than internal fields.